The room list window identifies its context-menu and toolbar-menu entries by bare numbers, such as 1041 for "show room" or 1035–1039 for the RFP actions. Nobody can tell which entry a number means without looking it up. It is easy to enable the wrong item or to miss one when the menus change. Please make the menu handling in this window refer to each entry by a meaningful name. Behaviour must stay exactly the same: the same items are registered, checked, enabled, disabled and appended under the same conditions.

Today this window drives its menus with raw integer IDs. The constructor builds the "from" context menu from an array of 1041, 1027 and 1166 and registers the same three by AID. The enable/disable logic reads the selected room's RFPType and RoomSurfaceTreatmentType and turns on numbers like 1055, 1294, 1095, 1125 and 1048. EnableRFPMenuSection and EnableFinishesMenuSelection switch on the type value and enable different subsets of 1035–1039 and 1167–1171. The context-menu builder appends 1041, 1055, 1050, 1051, 1048, 1294 and 1125. The tab-toggle code sends CheckItem or UnCheckItem with 1041 through RT.Send. Most numbers are written out by hand in several places, so a typo in one spot would silently touch a different menu entry.

The project already has named menu IDs that correspond to these values, so I want to use them here rather than introduce anything new. I pair each literal with its meaning from how the code uses it. 1041 is the show-room toggle. 1027 and 1095 are open-RFP-room and RFP-remove. 1035 through 1039 are request, create, cancel, create-RFP-room and update. 1166 through 1171 cover the surface treatment overview, list request, create, cancel, by-provider and reset. 1190 is the occurrence creation item. 1267 and 1269 are the two request-from-provider entries. 1050, 1051, 1048, 1294 and 1125 are add-to-zone, assign-IFC-data, redo-reprogramming, copy-room and delete/undelete. The one thing that must hold is that each name resolves to exactly the number it replaces. I still need to check every definition rather than trust the name, especially the near-identical RFP and surface-treatment groups.

I am keeping this to a one-for-one substitution and not reorganising the enable logic. I could fold the two type-switch methods into a table, but that changes structure in a window that works, and the aim is readability without behavioural risk. For the same reason I leave 1292, the find item, and 1119 as they are for now. I still need to check whether named constants exist for them before touching them; that can follow separately.

There are a few edge cases. The constants have to be in scope in this partial class. They are probably reachable through the class hierarchy from RoomListAndTabWindow or a shared defines container, and the build will confirm that. In the __Array initializer and in the RT.Send call the integer literal was converted to __Usual. The named values need to be a type that converts the same way, so they should be plain integer constants and not an enum. Otherwise the initializer and the late-bound CheckItem call would need explicit casts. The string-based EnableSubMenu calls use localized labels, not IDs, so they are unaffected.

Nothing outside this window should need to change. Other windows or menu classes probably use the same raw numbers too and would benefit from the same treatment. That is a separate pass, and I only need to know that both sides mean the same item.

A test should pin down that behaviour is unchanged. For each RFPType value from 0 to 4 and above, and each RoomSurfaceTreatmentType value, the enabled set in the respective menu should equal the previous numeric set. The context menu for a selected room should contain the same IDs in the same order. Toggling the room pane should still check and uncheck the show-room entry. A simple assertion that each constant equals its former literal would also catch any mismatch cheaply.